The effect tests build their own throwaway scenes. They register ad-hoc scenes, hand-make the explosion prefab, and hand-make a camera with CamZoom. As a result they don't check what the game actually sets up. The explosion and camera-zoom tests should run against the game's real scenes, with the prefab and camera those scenes configure, so that a broken scene setup fails them.

Right now ExplosionStepsThroughTheSheetAndRemovesItself registers a "Blast" scene that does nothing and loads it. It then builds an "Explode" prefab by hand with a Renderer and ExploadAnim. CamZoomFitsTheFieldOfViewToTheScreen registers a "Zoom" scene that creates a Main Camera with CamZoom, loads it, and runs one frame. Both tests pass even if the real Test01 or Gallery scenes wire these objects up wrongly.

Now that Scenes describes the game's scenes and Play.Load registers them, loads one, clears preferences and runs a frame, I can use that path. For the explosion, I load Test01 with GameMode 2 and take ExplodeObj from MainControl on the "GameController" object. That is the prefab the game really spawns. For the zoom, I set the screen size first, then Play.Load("Gallery"). Order matters here: CamZoom must see the test's width and height during its first frame, before the screen is reset to 720x1280. The assertions on frames and fieldOfView stay as they are. Play.Load already runs a frame, so the separate Host.Frame call goes away.